The range dialog's start and end spinners quietly change what the user types: an entry past their bounds is snapped to the nearest limit, and the user is not told. A bad entry should instead be named in a message, with the dialog kept open for a fix.

Today FormRange uses numericUpDownStart and numericUpDownEnd, whose maximum is 999999. On load it clamps both indices to at least 0, and btnOK_Click just casts the two values back. A NumericUpDown refuses an out-of-range or malformed entry and snaps or reverts it, so a mistyped number is silently replaced. The font info dialog has the same issue. There SetValue even admits that a large BDF width is shown at the nearest bound.

I am turning both dialogs to plain text boxes. I will reuse the reading helper I am adding to FormFontInfo, made internal static so FormRange can call it. It parses a whole number, checks it against a minimum and a maximum, and for anything else names the label in a message and returns false. Only when both reads succeed does FormRange store the indices and set DialogResult to OK. The designer has to swap the controls and their ISupportInitialize calls, and I still need to confirm that btnOK no longer closes the dialog on its own. I give the end box the Math.Max(0, …) guard because an empty font gives -1. The dialog accepts a start above the end (2 and 1), so the tests should keep that case. They should also check that a refused entry leaves the dialog visible.